Several methods in the MYOB entity code use local names that hide their purpose. In the receipt-date and expiry-date handling, the fallback parsed date sits in a variable called `test`. In the ex-tax amount calculation, the tax percentage rate and tax threshold are held in `s` and `th`. Anyone reading or debugging these paths has to trace each query to learn what the variables mean. I want these locals given descriptive names so the intent can be read directly. Nothing else should change: same parsing, same formatting, same calculated amounts.

Today the receipt-date block and the expiry-date block follow the same pattern. When `DateTime.TryParse` fails on `strdate`, they declare a `DateTime test`. They try `ParseExact` with `regionaldateformat`, then fall back to "dd/MM/yy", and later write `test.ToString(...)` into `ReceiptDate` or `ExpiryDate`. The name `test` suggests a throwaway probe. In fact it is the value that ends up in the output, and the existing comment has to explain that "test already holds the parsed date". That is the readability problem I want to fix.

The tax method has the same problem in worse form. The result of the `TAXTHRESHOLD` query goes into `th`. `s` holds either the summed `TaxPercentageRate` from `TaxCodeConsolidations`, when the code type is "C", or the single `TAXPERCENTAGERATE`. The arithmetic `Convert.ToDouble(s) / (100 + Convert.ToDouble(s))` only makes sense once you know `s` is a percentage rate. So I rename `test` to `parsedDate`, `s` to `taxRate` and `th` to `taxThreshold`, and I update the comment that names the date variable. I leave `sCode`, `scId` and `Code` alone, because their meaning is clearer from the lookups right next to them.

I could go further and pull the duplicated date-fallback logic into a helper shared by the receipt and expiry paths. I could also rework the tax-rate lookup. I am not doing that here. Those blocks differ in small ways, for example the format used when `regionaldateformat` is empty is "dd/MM/yyyy" for `ReceiptDate` and "MM/dd/yyyy" for `ExpiryDate`. Merging them would force decisions about behaviour, and this task is meant to keep behaviour exactly as it is. Any questions about those differences, or about the `Convert.ToDouble(taxRate) != 0 || taxRate != null` condition, belong in separate work with its own review.

Because this is a rename, the edge cases come down to scope and shadowing. Each `parsedDate` is declared inside its own `if (!DateTime.TryParse(...))` block, so the two declarations in the same file cannot collide. I still need to check that no other local or field named `parsedDate`, `taxRate` or `taxThreshold` already exists in the enclosing methods. If one does, the compiler will probably report it, but I would rather confirm it than rely on that. Every read of the old names has to be caught, including the expression in the `taxpercentagerate` calculation, where `s` appears twice.

The same naming drift exists in sibling code, and I want the vocabulary to match across files. A similar ex-tax calculation elsewhere uses `cmpCnt` and `cmpThreCnt` for the same rate and threshold, so I rename those to `taxRate` and `taxThreshold` as well. An invoice-stream loop uses `MyobsalesordeListColl1` for an invoice list line, which I rename to `MyobInvoiceListColl1`. The attachment insert uses the misspelled `instertQuery` and an `injectCommand`, which I rename to `insertQuery` and `insertCommand`. Other places in the project probably have the same pattern and still need a look.

For tests, the goal is to pin down that outputs do not change. For dates, I should cover strings that fail `TryParse` but match the regional pattern, strings that only match "dd/MM/yy", and the empty-regional-format fallback in each method. Each case should assert the exact `ReceiptDate` and `ExpiryDate` strings. For the tax calculation, I should cover a zero threshold with a non-consolidated code, a consolidated "C" code, and a non-zero threshold, and assert that the results match what the current code returns.